Three control behaviours on Android are wrong. A long press reports coordinates taken from the touch event long after it was delivered, so the position can be wrong. When a release lands right at the threshold, both the long-press and the release handling can fire. A spinning animation turns around the wrong point unless the control sits at 0,0. Setting a background image on a control's inner view paints the control itself instead. Each of these should behave as its name says.

On Down I start a thread that sleeps 800 ms, checks isUp, sets longClicked, and then posts MouseLongEventHandler to the main thread. That handler reads e.GetX() and e.GetY() from the Down's MotionEvent. The event is recycled once it has been dispatched, so 800 ms later those values belong to whatever event reuses it. A press that drifts to 52,56 can therefore report the drift, or garbage, instead of 50,50. So I copy downX and downY before starting the thread. The isUp check also runs on the worker thread, while Up sets isUp on the main thread. A release that arrives between the check and the posted callback lets both paths fire. I move the check and the longClicked assignment into the main-thread callback, so they are ordered against Up there. Aborting the thread on the next Down stays as it is.

For Animate.Rotation, the RotateAnimation pivot is in the view's own coordinates. Adding X and Y only gives the centre when the control is at the origin. The pivot should be Width / 2f and Height / 2f. A 60 by 40 control at 100,200 should get a pivot of 30,20.

Background(filePath, view) assigns AndroidView.Background but then checks view.Background. A subclass that passes a child view paints its own frame, and the result depends on the child's old state. It should assign view.Background. Separately, AddChidren needs to detach a child from its previous parent before re-adding it, and a test should cover that case.

Tests should pin down that the long press reports 50,50 after a move and fires once, the rotation pivot, and that a Framed subclass's Image gets a BitmapDrawable.